The wavy underline drawing in the entry controls wraps its coordinate arithmetic in explicit casts to Int32. These casts add nothing and make the line-building code harder to read. The code should say the same thing without them, and the zigzag underline it draws must not change.

In the underline loop I build a zigzag path by adding short segments to gpUnderline. The direction flips with go on each segment. The x coordinates are leftUnderline + (Int32)(i * 2) and leftUnderline + (Int32)((i + 1) * 2). The y values alternate between vPosUnderline - 1 and vPosUnderline + 1. The casts matter only if i or the products are not already integers. I need to check the declarations of i and leftUnderline. Probably both are int, since the y arguments are passed uncast. In that case the casts are redundant and the result is the same value.

If i turns out to be a float or double, taking out the cast would change which AddLine overload gets chosen. It could also stop the code compiling, so that has to be confirmed first. This cleanup is part of a wider sweep that drops redundant casts elsewhere, such as the border painting and the Clone call. No behaviour should change. A rendering check of the underline against the current output would pin that down.